The creature key builder and the enemy scan loop are hard to read because their local variable names say the opposite of what the variables hold. In the key builder, the variable called "name" holds the m_nameLocKey value and the one called "nameKey" holds m_name, so a comment has to warn readers about the swap. In the scan loop, the classifier's output is called "confirmedAlignment", but it really means whether the creature is an enemy. Rename these so the code says what it does. The keys produced must stay exactly the same.

Right now `Key(Character)` reads `StableName` into a local called `nameKey` and `NameKey` into a local called `name`. A comment has to explain that crossover. When both values are empty, `nameKey` falls back to `c.Name`. The method then passes `name` as the second argument to `CreatureIdentity.StableKey` and `nameKey` as the third. Into `GuideBook.Identity` it passes `name + "|" + nameKey`. The names are plain wrong, which makes it easy to "fix" the argument order by mistake. I'll rename the locals to `stableName` and `localizationKey` after what they actually hold. Then the comment only needs to say that the display name stands in for the stable name when both m_name and m_nameLocKey are empty.

The key is probably used to look up entries in the book (`HideNonEnemy` takes it), so its value must not move at all. I keep every argument in its current slot: `localizationKey` goes where `name` went, and `stableName` where `nameKey` went. The identity string keeps the same order: localization key, then "|", then stable name. The fallback condition stays as it is. I won't rename the `StableName` and `NameKey` accessors themselves, because other code probably uses them and that needs a separate look.

In the scan loop, the out parameter from `EnemyFilter.TryClassify` is named `confirmedAlignment`. The branch that follows treats false as "not an enemy" and hides the creature from the book, so I'll call it `isEnemy`. The control flow stays identical.

A test should check the exact output of `Key` for characters with only m_name, only m_nameLocKey, both, and neither. That pins the argument order and the fallback so a later reorder gets caught.